The message and question dialogs hardcode their own blue and green accent colours. These can drift from the colours the rest of the app uses. Success, info and Yes/No dialogs should follow the application's shared theme palette, so the look stays consistent and a palette change reaches them too.

CustomMessageBox picks an accent colour and glyph from CustomMessageType. Success uses a literal Color.FromArgb(46, 125, 50) and the default (info) case uses Color.FromArgb(25, 118, 210). CustomQuestionBox repeats that same blue literal for its "?" dialog. Because these are copied RGB values rather than references to the app's theme, any palette change has to be hunted down by hand. The info blue already lives in two places. I'll point the info and question accents at UiTheme.Primary and the success accent at UiTheme.Secondary, adding a using for DalriZo.UI in both files.

Warning orange and error red have no obvious counterpart in the theme, so I'm leaving those literals alone rather than inventing new theme members. The exact hues will probably shift slightly, depending on what Primary and Secondary actually hold, and that needs a look. The glyphs and the CustomDialogForm call stay unchanged. A test could check that Success and default messages, and questions, get accents equal to the theme colours, while Warning and Error keep their fixed colours.